Deleting a device from the canvas, or clearing all devices and connectors at once, takes the picture boxes and connection controls off the form but never frees them. Over a long session, or after many add/delete or reset cycles, window handles and images keep piling up. Removed device and connector controls should be released as soon as they leave the form.

Today the device-removal path takes the control named by lastimgmoved off the form with Controls.Remove, then does the same for each "Conn{ind}_{j}" port control up to intctrlallowcon[ind], and drops each name from ctrlDict. The bulk-clear loop walks this.Controls and calls RemoveAt on anything whose name starts with "PicB" or "Conn", stepping i back each time. In WinForms, removing a control from its parent does not dispose it, so each control keeps its handle and any image alive, probably until the form closes.

The fix is to call Dispose on each control right after it leaves Controls. In the single-device path I look the control up again through GetControlByName before the matching ctrlDict.Remove. That lookup probably goes through ctrlDict, so the order matters: disposing after the dictionary entry is gone would likely find nothing. It still needs a look whether the lookup can ever return null there. If it can, the new Dispose call would throw, where the earlier Controls.Remove did not. In the loop, tmpcontrol already holds the reference, so it can be disposed straight after RemoveAt. A test should delete a device and check that its picture box and every port control report IsDisposed, and the same after a full clear.